Across several gameplay scripts, most visibly LevelController, many methods open by copying `this` into a local variable (`self_`, `inst`, `this_`) and then call their own methods through it. The alias adds nothing and clutters the code, and it makes readers wonder whether a different instance is involved. I want these methods to call their own members directly, with the same behaviour as now: the same calls in the same order, the same state transitions and coroutines, the same audio and GUI effects. The goal is simply code that is easier to read and maintain.

In LevelController, many methods begin by copying `this` into a local variable. These include Start, Update, setStateTutorial, setStateIdle, setStatePlaying, setStateDying, updateIdle, onPlayerTouchPlatform, updateColorQuest, colorQuestTimeOut, colorQuestSuccess and the restartGame coroutine. The copy is `LevelController self_ = this;`, and each method then calls sibling members through it: `self_.setStateIdle()`, `self_.prepareLevel()`, `self_.colorQuestFailOnDead(deadCause)` and so on. Nothing else ever goes through `self_`. Fields such as `player`, `onColorQuest`, `combo` and `questColor` are already read and written without it. So the alias is just an inconsistent extra path to the same object.

The local is assigned once from `this` and never reassigned, and it always refers to the current instance. `self_.foo()` and `foo()` therefore dispatch identically, virtual or private. The same pattern appears in BackgroundUpdate, ItemsController and AudioLevel as `self_`, in LevelItem as `inst`, and in MCharAnimationController as `this_`. I'm treating them all in the same sweep so that no style of alias is left behind.

The restartGame coroutine needs a moment's thought. It captures `self_` before the `yield return new WaitForSeconds(0.4f)` and uses it after. Inside an iterator, `this` is captured by the compiler-generated state machine anyway, so calling `setStateTutorial()` or `setStateIdle()` directly after the yield still targets the same LevelController. The same holds for ItemsController's `StartCoroutine(self_.deactiveItem(...))`. Calling `deactiveItem(...)` on the implicit receiver produces the same enumerator. I'm keeping the surrounding comment about deactiveItem clearing `currentItem` before its first yield, because that behaviour doesn't depend on how the method is reached.

I considered going the other way and writing `this.` explicitly everywhere to keep the receiver obvious. It would be noisier than the rest of the class, which already relies on implicit `this` for fields and for calls like `player.setIdle()` on other objects. I also considered leaving the locals alone and only deleting dead ones. That would leave half-converted methods, and for a readability change that is the worst outcome. I'm also keeping the logic as it is, including the redundant double `Level.instance.setState(STATE.IDLE)` in setStateIdle and the nested if/else chain in Update. Reshaping those changes nothing here and risks slipping in behaviour changes during what should be a purely mechanical edit.

I need to make sure each alias declaration goes away at the same time as its last use. Otherwise the compiler warns about an unused local. Where a method uses the alias more than once, such as setStateDying with two `colorQuestFailOnDead` calls and onPlayerTouchPlatform with success and error branches, every occurrence must change. No public signatures change, so callers in other scripts are unaffected. Subclasses overriding the virtual methods see the same dispatch, because a call on the implicit receiver still goes through the virtual table.

There is no new behaviour to test, so any checks should pin down that behaviour is unchanged. Starting a level should land in TUTORIAL or IDLE depending on `Configuration.instance.onTutorial`. Pressing Return or KeypadEnter while grounded in IDLE should reach PLAYING and queue a quest. A color quest timeout should reset `combo` to 1 and `questColor` to -1. The `centerTouch` values 1 and 2 should route to success and error and return false. restartGame should re-enter the right state after its delay. A compile with warnings enabled also confirms no stray aliases remain.